The test that opens the file filter dialog through the "more" link raises the link click with its own inline reflection call, not the shared test helper. The shared helper can't do it today because it only looks up protected handlers declared on Control, so LinkLabel's OnLinkClicked is out of reach. Tests should be able to raise control-specific handlers the same way they raise common ones.

Right now the test gets the LinkLabel type, looks up the non-public instance method OnLinkClicked, and invokes it on window.lnkMore with a LinkLabelLinkClickedEventArgs built from the first link. It works, but it repeats the reflection that TestUi.Raise already wraps. The helper can't be used as it stands because it calls typeof(Control).GetMethod. OnLinkClicked is declared on LinkLabel, not Control, so that lookup would probably return null and throw on Invoke.

I'll have Raise look the method up on control.GetType(). That finds handlers declared on the concrete class while still reaching inherited Control ones. The parameter-type filter using args.GetType() stays, so the exact overload is chosen. Existing callers that pass Control handlers should behave the same, though it is worth running them. The test should still capture the dialog's options and apply the change and the button click as before.